When I tick or untick a crude column in the column list, the grid updates but the column panel is not repainted. Ticking a property, or loading a model, does repaint it. Column checks and property checks should refresh the grid and the panel in the same way. This matters because the panel should never lag behind what the grid shows.

The form also repeats the same "find the crude column with this name" loop in several places, with small differences between them. That lookup should behave the same everywhere.

Today there are two paths that refill the grid. ReloadGrid takes an optional ItemCheckEventArgs for the property list. It always fetches the checked columns itself through GetCheckedColumns(null), processes the properties, loads the data table and invalidates _columnPanel. ColumnItemCheck cannot use it, because while its event is firing the pending check is not yet reflected in the list, so GetCheckedColumns(null) would return the stale set. It therefore builds its columns with GetCheckedColumns(e) and repeats the ProcessProperty and LoadDataTable calls inline. That inline copy leaves out the _columnPanel.Invalidate() call, which is why the panel goes stale after a column check.

The clean fix is to make ReloadGrid take the column list and the property names explicitly, instead of deriving either one. Each caller already knows which pending-check event applies to it. ColumnItemCheck passes the columns it computed with its event plus the currently checked properties. PropertyItemCheck passes GetCheckedColumns(null) plus the properties computed with its event. The model-load path passes both with null. All three then share one sequence: process properties, load the table, invalidate the panel.

I considered passing both optional events into ReloadGrid instead. But that keeps the "which list has a pending change" logic hidden inside the helper. Plain lists are easier to read at the call site.

The name lookup is duplicated in three places. GetCheckedColumns has a nested loop, GetSelectedColumn returns the first match, and the chart handler scans every column and every cut. I'll pull it into one private helper that returns the first CCrudeColumn with a matching name, or null.

GetSelectedColumn must keep its meaning. It returns the selected column if one matches; otherwise it returns the first checked column, or null when nothing is checked. I'll express that as: use the selected match if it exists or if the checked list is empty, and otherwise use the first checked column.

In the chart handler, the old code effectively let the last matching column win. With one lookup, only the cuts of the first matching column are searched. That differs only if two columns share a name, which I don't expect.

There is one new edge. The old nested loop did nothing when the row's unit named no column. The new code dereferences the lookup result directly, so a miss would now throw. The grid rows are probably built from those same crude columns, so a miss shouldn't occur, but I want to confirm that against the grid loading code. In GetCheckedColumns, every name comes from the column list, which should mirror the model's columns, so adding the result unconditionally should be fine.

On the model side the same kind of tidy-up is happening. The repeated _matrix null-and-index expression becomes a single lookup. The "Saved" status message moves into Write, so both save entry points report it. Nothing in this form depends on those signatures.

A test should pin down several things. Checking and unchecking a column repaints the panel and loads the grid with the new column set, including the column being toggled. Checking a property still reloads with the pending property included. GetSelectedColumn falls back to the first checked column when the selection matches nothing, and returns null when nothing is checked. Clicking a product-cut row sets the chart title and data for the right column and cut.